The two handlers that open the Record window from the response-time view build their list of calls in variables named `temp` and `it`. These names hide what they hold. Rename them to say they are calls, so the handlers are easier to read and maintain, with no change in behaviour.

Both handlers gather `ResponseTimeDetails` into a list and pass it as the first argument to `new Record(..., null)` before calling `Show()`. The first handler wraps only `SelectedResponse` when it is not null. The second walks `DGnoAnswer.SelectedItems`, casts each one with `as`, and skips rows whose `Recordingfile` equals the empty string. The existing comment already says a null name is not filtered. The list is called `temp` and the loop item `it`, which says nothing about what they are. I'll rename the list to `calls` in both places and the loop item to `call`. That matches the domain and reads naturally next to `Recordingfile`.

This is only a local rename, so nothing outside these two methods needs to change. I am keeping the filter condition, the `as` cast (which gives null for a non-matching item and throws on the property access, caught by the surrounding try), and the comment exactly as they are. Any existing test of what Record receives, such as which selected rows get through the empty-name filter, should pass unchanged.